Two tests in the PlayTests class each list the same mapping from blood type to its Pontos component type, its static points field name and its life field name. One is the scoring test for compatible drops, viruses and vitamins; the other is the HUD test. If one copy changes and the other does not, the two tests can quietly disagree about which field belongs to which blood type. I want the mapping written once, in the same order as BloodTags, and used by both tests. Each test should keep only its own extra data. The behaviour of the tests must not change.

Right now EachBloodTypeScoresItsCompatibleDropsVirusesAndVitamins builds a local array of tuples. Each tuple holds a Pontos type, a points field name, a life field name and a string of compatible tags, and the test walks it with foreach and deconstruction. EachHudWritesTheLifeAndPointsOfItsBloodType builds its own array with the HUD type in front and the same Pontos type, points name and life name after it, and walks it by index. The eight rows are the same in both tests, and so is their order: A+, A-, B+, B-, AB+, AB-, O+, O-. That order also matches the static BloodTags array. Some field letters look arbitrary, such as "a" for AB+ and "c" for A+. That makes the duplication riskier, because a typo in one copy would not be easy to spot.

The fix is a single static readonly array of (Type type, string points, string life) tuples next to BloodTags, in BloodTags order, with a short doc comment saying so. Each test then pairs its own extra column with this shared table by index. The scoring test keeps a plain string array of compatible tag lists. The HUD test keeps a plain array of HUD types.

I could fold the compatible column and the HUD column into the shared table too, but those only matter to one test each. A single wide tuple would make the table harder to read and would tie the tests together more than needed. I could also store the points and life names as properties on the Pontos classes, but that means touching game code just to tidy up tests. Keeping the data private to the test class is the smaller change.

Pairing by index brings a new risk. The side arrays must have the same length and order as Scores. The scoring test loops to Scores.Length and indexes compatibles. The HUD test loops to huds.Length and indexes Scores. A length mismatch would throw an index exception only when the indexed array is shorter than the loop bound; if it is longer, the extra entries would be skipped silently, which is acceptable. An ordering mistake would not throw, though, so I keep each side array written in the same blood-type order and put a comment on the shared table about that order. Both side arrays have eight entries, matching the table. The per-row values carry over unchanged, so the scoring assertions should behave exactly as before.

Inside the loops, I deconstruct Scores[i] into local names that match the old ones: type, points and life in the first test, and pontos, points and life in the second. That way the existing assertion code can stay as it is. The HUD test still creates a Jogador with the Pontos component and a HUD object with the right HUD type, sets up the Vidas and Pontos GUIText objects, and calls Run(0.1f). Only the source of the HUD type changes, from hudType to huds[i]. The first test's loop becomes index-based, because foreach can no longer yield the compatible column alongside the others.

No production code is involved, and no new test is needed. The check is that both existing tests still pass, which shows the shared table matches what each test used before. It is also worth confirming that the System.Type tuple element named type, as written, compiles as a field name and is used the same way in both places.